On Linux, reading the INSi answer without an explicit path fails. The default INSResponse.xml is looked for beside the library with a Windows-only backslash path, not in the program's own TLSI folder where the answer is written. Both read routines should find it there.

Both routines that parse the INSi answer take an optional path_reponse. When it is empty, they load My.Application.Info.DirectoryPath & "\TLSI\INSResponse.xml". That fails in two ways. Under Mono on Linux the backslash is not a separator, so the folder's own name and the rest of the string are read as one odd file name in its parent directory. And My.Application.Info.DirectoryPath points to where the assembly lies, which is probably not the program folder the answer is written to. The tests worked around this with an ln -s link from the startup TLSI folder to one beside Teleservices.dll. I would rather fix the read than keep that link.

I am switching both default loads to Application.StartupPath with forward slashes. .NET on Windows also accepts "/", so one string serves both systems, and Path.Combine is not needed. The explicit path_reponse branch stays as it is. The two routines share the same fallback, so both must change together. After that, the test setup can drop the symlink step and only clear the Reponses_INS day folder. A test should show that a call with no path reads the answer from the program's TLSI folder on Linux.